The base symmetric cipher exposes its key-setting method under the opaque name `Wo`, so callers and subclass overrides (IDEA, DES-family validation, AES key wrap) are hard to read and search. It should be renamed to `SetKey`, a descriptive name matching `SetIV`, with no change in behaviour.

In the base class, `SymmetricCipherBase.Wo(byte[] b)` is virtual and stores a clone of the array into `Key`. Every algorithm's `GenerateKey` calls it with `GenerateRandomBytes(KeySizeValue / 8)`. Several classes override it: IdeaAlgorithm only forwards to the base, a weak-key DES variant runs `ValidateKey(key, 0)` before calling the base, and a triple-DES class checks each 8-byte subkey after storing. Outside the class hierarchy, the AES key-wrap routines and a helper that assigns keys to `SymmetricCipherBase` instances call it directly. The name says nothing about what the method does, and it sits right next to `SetIV`.

I am renaming it to `SetKey` throughout rather than adding a forwarding alias. An alias would leave two virtual entry points, and an override of one would be skipped by callers of the other, which would break the weak-key checks. Because the change is mechanical, every override and every call site has to move together, or the `override` keyword fails to compile. A stale comment that still says "checked … by Wo" needs a look afterwards. For tests, I want to confirm that `GenerateKey` still yields a key of `KeySizeValue / 8` bytes, that `SetKey` stores a copy rather than the caller's array, and that DES keys still go through validation.